UI tests that drive a dialog through the shared answering helper are unreliable on Mono. The helper answers each dialog once, as soon as it becomes visible. Mono's file dialogs sometimes ignore that click, or hang, when it arrives while they are still reading the folder. The test then stalls with the dialog left open. Dialog-driven tests, such as saving a dropped picture, need to finish reliably.

Today `Answering` runs a 200 ms timer. On each tick, every visible form other than `FormMain` that is not yet in the `answered` list gets added to it and passed to `answer` exactly once. The first answer therefore lands within a tick of the dialog appearing. On Mono that is often while a file dialog is still reading its folder, so the click is lost or the dialog hangs. Because the form is already marked as answered, nothing ever retries.

Waiting longer before one answer would only narrow the window. Instead I want to count the ticks for which each dialog has been visible, keyed by form. I answer on the third tick, so about half a second in, and then every fifth tick after that, about once a second, while the dialog stays open. A dialog that closes after the first answer is never answered again. A dialog that closes within two ticks is never answered at all, which is acceptable for the file dialogs this targets.

The answer callbacks, such as clicking "Save", must tolerate running more than once on the same dialog. The test that saves a dropped picture into the monitored attachments should exercise this path and not hang. That test also depends on the form refreshing attachments when the monitor has not yet picked up the new copy.